The client's message parsing builds a throwaway char array every time it splits a '$'-separated reply or a ';'-separated record. This is verbose and inconsistent across forms. The goal is leaner, uniform parsing code in the dialer client without changing how any reply is interpreted.

In Receive, the reply text is split on '$'. Each non-empty record under get_campaigns_import_client, and the following reply branch that builds CallPhoneExternalReference objects, is split on ';'. Every one of these calls passes an explicit new char[] { ... }. Split takes a params char array, so passing a single char produces the same separator set and the same result. That includes keeping empty entries, which the split[n] != "" checks still rely on. Parsing of fields[0] with int.Parse and fields[1] as the name stays exactly as it is.

I'm applying the same cleanup across the other forms' handlers. That means single-char Split calls, += Received instead of wrapping it in a new OnReceiveEventHandler, and dropping pointless returns and a cached MethodInvoker. Any remaining new char[] splits elsewhere probably still need a look. A test should confirm that a sample campaign reply still yields the same ids and names, with empty trailing segments skipped.